The deep-link parser checks the surah and page numbers in a link against its own copies of 114 and 604. Other parts of the core library repeat the same Quran limits as literal numbers: the Quran reference record, the preset dhikr catalogue, the wird calculator and the page-pair helper. Those figures should come from the one place the Quran navigation code already defines them, so that all checks agree and none can drift. The parser should also get small readability fixes: a clearer loop variable name and no needlessly fully-qualified type names. Link behaviour must not change.

Right now UygulamaBaglantisi defines EnCokSure as 114 and EnCokSayfa as 604 as plain literals. It uses them to range-check the sure and sayfa query values when it parses a husuvakti link. SureGezinme.SureSayisi and SayfaGezinme.SayfaSayisi already exist in HusuVakti.Core.Kuran. So the project has two sources for the same fact, and KuranBagi, HazirZikirKatalogu, VirdHesabi and SayfaCifti each add another copy. I'll point EnCokSure and EnCokSayfa at those Kuran constants, which needs a using for HusuVakti.Core.Kuran. I'll keep EnCokSure and EnCokSayfa as public const names rather than deleting them, because callers may read them and the switch cases compare against them. Both Kuran values have to be compile-time constants for this to build, and they probably are. I'll swap the literals elsewhere the same way, and VirdHesabi's juz bound becomes CuzHesaplayici.CuzSayisi.

While I'm in the file, I'll tidy a few things. The loop variable baglanti_parca is awkward snake case, so I'll rename it to parca. YolYok spells out System.Uri and TamSayi spells out System.Globalization.CultureInfo, even though both namespaces are already imported, so the short names are enough. None of this changes behaviour. The query parsing stays the same: items without '=' or with an empty key are skipped, later valid values overwrite earlier ones, and NumberStyles.None still rejects signs, spaces and values past int range.

Tests should pin that sure=114 and sayfa=604 are still accepted, and that 115, 605 and 0 are still ignored. They should also check that EnCokSure equals SureGezinme.SureSayisi and EnCokSayfa equals SayfaGezinme.SayfaSayisi. I'd add matching boundary checks for KuranBagi rejecting surah 115 and SayfaCifti.Cift returning null for page 605. The existing link-parsing tests should keep passing unchanged.